Round-tripping intermediate events through XPDL 2.2 is unreliable. A parallel multiple catch event is written with the plain Multiple trigger, so on import every Multiple catch event comes back flagged as parallel multiple, and the two cannot be told apart. The adapters for intermediate, end, catch and boundary events also refer to the BPMN event definition types under inconsistent names. We want intermediate events, including intermediate timer events in the flow, to save and reopen with the same kind, trigger and parallel-multiple flag, and one consistent set of event definition type names across the adapters.

Right now this intermediate event util does two things with event definition types. When it fills a trigger-multiple item, it compares each BPMN definition's EventDefinitionType against a chain of values and puts the adapted item into the matching slot. It also builds a table of BPMN type to IntermediateEventTrigger pairs, from which it fills both the forward and the reverse dictionaries in one call. Both places use long member names: MessageEventDefinition, TimerEventDefinition, CompensateEventDefinition, and Blank for the empty case. The end event adapter uses Error and Compensate, and the boundary adapter uses a PARALLELMULTIPLE trigger. These names do not agree, so the enum is spelled several ways across files that have to share it.

I am settling on the short names: None, Message, Timer, Error, Compensation, Conditional, Link, Cancel, Signal, Escalation and Multiple. The end event table already uses Error, and the XPDL IntermediateEventTrigger side already reads Message, Timer, Compensation and so on, so the short form lines the two sides up. I could keep the long names and change every other file to match. That gives longer names, and the mismatch between the BPMN and XPDL columns stays. Renaming in this file changes only names. The slot-per-type behaviour stays as the comment describes: a second definition of a type overwrites the first, cancel has no slot and is dropped, and the as casts leave a slot null when the adapter returns another type.

The real bug is parallel multiple. The catch event adapter sets the trigger to Multiple when IsParallelMultiple is true. On load it sets IsParallelMultiple whenever the trigger is Multiple, so an ordinary multiple catch event comes back as parallel. The boundary adapter already overrides the trigger for parallel multiple and checks for it on load, but it does so under the name PARALLELMULTIPLE. I want the catch and boundary adapters both to write and test IntermediateEventTrigger.Parallel. This file's load path already accepts Parallel next to Multiple and reads both from a TriggerIntermediateMultiple item, so nothing changes there. I only update the comment to say where Parallel comes from.

I am deliberately not adding a Parallel row to the table. Parallel is a flag on the event, not its own BPMN definition type. A row would have to reuse Multiple as its BPMN type, and a duplicate breaks the reverse dictionary, as the comment warns. The util still chooses Multiple, and the catch or boundary adapter then overrides it after the shared persist and applies the flag after the shared load. Because those adapters run after the util, the util cannot overwrite what they set.

There are other touch points. The end event adapter's Compensate uses need to become Compensation in both its slot check and its table. Next to this, the backward-compatibility converter maps BPMN Conditional to the XPDL Rule trigger and Rule to Conditional. Those are swapped and should be put the right way round. Any other file that still uses the old member names has to be updated too, and a build will find those.

For tests, I want a native save and load of a model with an intermediate catch timer event, asserting that the element comes back as an IntermediateCatchEvent. I also want an XPDL 2.2 export and import of intermediate catch timer events with a timeCycle definition, one a repeating interval like R/P1D and one a plain duration like PT1H. They should stay intermediate catch events outside any boundary and keep their cycle. It would also be worth checking that a non-parallel multiple catch event comes back without IsParallelMultiple, and that a parallel one keeps it.